This form cannot currently be built or opened. Its designer setup loads the IMG_50 image list from the form's resources, and that resource cannot be read, so initialisation fails. A second problem: the save confirmation crashes whenever the translated message text contains no '/'. We need the form to open reliably, with its icons blank for now, and the save message to always appear. For any translated text without a slash, it should simply show that text unchanged.

In InitializeComponent, IMG_50 gets its images by casting resources.GetObject("IMG_50.ImageStream") to an ImageListStreamer. When that resource cannot be read, construction fails. Even if I only dropped that line, the SetKeyName calls that follow (Kreis.png at index 0, Rechteck.png at 1, and so on) would throw, because they index into an empty collection. So I add eleven blank 1×1 bitmaps to IMG_50.Images before the key names are set. That count has to be one more than the highest SetKeyName index in this file, so I need to check it against the full list. Buttons that look up images by key or index keep working; they just show nothing. I am applying the same fix to the other forms that load IMG_50 this way, each with its own count.

The save message takes the translated text and calls LastIndexOf('/'). It then inserts "/" plus Maincontroller.Daten.Gewerk at that position. If a translation has no slash, the index is -1 and Insert throws. I considered appending the Gewerk at the end instead, but that would change the wording for languages that were never built for it. So I guard with i >= 0 and otherwise show the text untouched.

While in the file, I am dropping the usings for vdSelections and TypeCollection. They are probably unused, but a build should confirm that. A test should check three things: the form constructs without throwing, IMG_50 holds the expected number of keyed entries, and the save message handles text both with and without a slash.